Two problems show up in the expression and serial-port handling.

First, a negative constant such as "-3" in a formula is read as an operator instead of a number, so expressions with negative values load wrongly. Only a lone minus sign should count as subtraction. Negative numbers should be treated as numbers.

Second, when nothing is subscribed to the message notification, incoming data, timeouts or port messages can raise an exception from inside the port callbacks. Reception should keep working whether or not a listener is attached.

Also, the port object should correctly report whether it is running in Modbus mode.

When a formula token is classified today, anything that contains "+", "-", "/", "*", "min" or "max" is stored verbatim as `op`, and everything else goes to the numeric branch. The substring test on "-" is too broad. A negative constant like "-3" contains a minus, so it becomes the operator string and never gets a numeric value. My fix is to treat a minus as the operator only when the whole token, after trimming, is exactly "-". I keep the substring checks for the other signs and for min and max. "daymax" still matches through "max", and that does no harm because the whole string is kept anyway.

I considered trying a numeric parse first and falling back to operator detection. That would change the order for every token and could affect tokens like "min" or "max" in ways I would rather not reason about. The narrow equality check touches only the minus case. A token such as "3-2" now reaches the numeric branch too. It probably fails to parse there, and the surrounding try already tolerates that: per its comment, the element keeps whatever op and dVal it had reached. A test should pin down that "-3" yields a numeric value with no operator, while "-" and " - " still yield the operator.

On the serial side, `porta_OnShowMessage`, `porta_OnReceive`-style handling and `porta_OnErrorTimeOut` all invoke `OnShowMessage` directly. If nobody has subscribed, that throws a NullReferenceException inside the port callback. In the receive and timeout paths the buffer, the flag and `_attesaRisposta.Set()` are already done before that call. Even so, the exception still escapes into the port's callback. I am guarding each invocation with a null check and keeping the order intact, so the waiting thread is still released first. A test should raise each callback with no subscriber and check that no exception is thrown and that `_bErrTimeout` or `_ReceiveBuffer` are set as expected.

Finally, when the `Porta` is created, only `sNome` is set before the Modbus branch. `_com.bIsModBus` keeps its default, probably false, even in Modbus mode. I am assigning it from `bIsModBus` right after the name. Whatever reads that flag on the port still needs a look, to confirm it now behaves correctly for Modbus.